The `PathType` enum (Drive, Folder, File) is declared twice, once inside `TreeViewVM` and once inside `FileDataGridVM`. The two copies are separate types even though they hold the same values. The tree view and the file grid both describe the same thing, a drive, folder or file, but their values cannot be compared or passed between them without converting. Each copy also has to be kept in step with the other by hand.

There should be one shared `PathType` that the tree, the grid and the backup wizard all use. File and folder handling in the wizard must behave exactly as it does now.

Today the wizard code that fills `DG_FileList` sets each item's `Type` to `FileDataGridVM.PathType.Folder` or `FileDataGridVM.PathType.File`. The checkbox handler, the double-click handler and the re-check logic then test against those same nested values. For a checked item, a `File` goes into `_fileList`; the folder branch probably handles `_folderList`. Double-clicking a `Folder` item expands the matching `TreeViewVM` node. Meanwhile `TreeViewVM` declares its own `PathType` with the same three members. Because of that, any code relating a tree node to a grid row is dealing with two unrelated enum types.

I could keep the enum in `FileDataGridVM` and have `TreeViewVM` point at it. That would tie the tree view model to the grid view model for no real reason, since neither owns the concept. So I'll make `PathType` a single top-level enum and delete both nested declarations. In this file that means every `FileDataGridVM.PathType.X` becomes a plain `PathType.X`. The wizard sits in `BackupPlan.UI.Wizard`. If the enum lands in `BackupPlan.UI`, the name resolves through the enclosing namespace. If it lands anywhere else, this file needs a using directive. I still need to check where it goes and whether any other `PathType` is already in scope here, so the short name doesn't become ambiguous.

I'll keep the member order as Drive, Folder, File so the underlying integers don't move. Nothing probably stores them, but there's no reason to risk it. Beyond this file, `TreeViewVM`'s own uses of its nested enum have to switch to the shared one. So does every other reference to `FileDataGridVM.PathType` or `TreeViewVM.PathType` elsewhere in the project, including any XAML, converters or styles that name the nested type. Those will probably break at build time rather than fail silently, which helps.

The main check is that the project builds with one `PathType` and that the wizard behaves as before. Checking a file row should add its path to `_fileList` and unchecking should remove it. Re-checking rows whose paths are already listed should restore their state. Double-clicking a folder row should expand the matching tree node. The backup engine test that runs a plan end to end doesn't touch this enum, but it should still pass unchanged.